The precompiled serializer partials for `ParticleEmitter`, `DistortionMesh` and the other Lime types no longer build against the protobuf-net library the project references. Every varint field header passes `WireType.Varint`, but that library's wire-type enum names this member `WireType.Variant`. Nothing that writes scenes can compile until this is fixed. The serializers should build again and write exactly the same bytes as before, so existing saved scenes, animations and fonts stay readable. Every generated serializer file needs the fix, not only this one.

Each write method in this file follows the same pattern. It checks the exact runtime type with `ThrowUnexpectedSubtype`, reads each member into a temporary, writes a field header and then writes the value. Boolean, int32 and enum fields (`ImmortalParticles`, `Shape`, `EmissionType`, `ParticlesLinkage`, `AlongPathOrientation`, `firstUpdate`, `NumCols`, `NumRows`) get their headers with `WireType.Varint`. Floats use `Fixed32`, and nested messages such as `WindDirection` use `String`. The protobuf-net build in use probably spells the varint member `Variant`, so each `Varint` reference fails to compile.

The root cause is just a name that does not match between this code and the library. The fix is to use the library's own member name, `WireType.Variant`, at every varint header. I considered two other options. One is a local constant or an alias for the wire type, but the code reaches the enum directly through `ProtoBuf.WireType`, and a shim would be one more thing for readers to trace. The other is casting `(WireType)0` inline, which hides what the field actually is. Using the real enum name keeps the generated code readable and in line with what the library expects.

This is a source-level rename only, not a format change. Protobuf's varint wire type is 0 whatever the library calls it. The comments in the keyframe serializer show this: field 1 as a varint gives header byte 0x08, and field 3 gives 0x18, and both follow from field number times eight plus zero. So the header bytes should be unchanged, provided `Variant` is wire type 0 in the referenced library. I still want to confirm that in the library itself rather than assume it. The `Fixed32` and `String` headers, the fixed wire-number switches for `Shape` and `ParticlesLinkage`, and the raw-integer write of `EmissionType` all stay as they are.

I have to cover every occurrence. Missing even one keeps the build broken, so I'll search the whole project for `WireType.Varint`, not only this file. The keyframe serializers (Frame, Function, Value), the `AudioChannelGroup` and `ImageUsageEnum` writers, and `FontChar` (`Char` and `TextureIndex`) all need the same rename. The keyframe partial also gets a writer for `Keyframe<bool>` that uses `Variant` from the start. The rename must not change field numbers or the enum-to-number tables, because the readers depend on those. If these files come from a generator, it probably needs the same fix, or the next regeneration will bring `Varint` back. That still needs a look.

Read paths may also pattern-match on `WireType.Varint`, for example when skipping or checking fields. Those would fail to compile in the same way and should get the same treatment. The behaviour I need to preserve is the existing throw for unexpected subtypes and for out-of-range enum values. Nothing in this rename touches it.

For testing, the most useful check pins down exact bytes. A keyframe with Frame 12 and Linear should still encode as 0x08 0x0C 0x10 0x01, and a blending value of Alpha should still appear as 0x18 0x02. I'd also round-trip a `ParticleEmitter` and a `DistortionMesh`. I'd check that booleans, `NumCols`/`NumRows`, `Shape` and `ParticlesLinkage` come back equal. I'd also load an existing saved scene to confirm older files still read correctly. A simple full build is the first check, since the whole point is that it compiles again.